The yes-check that guards publishing, discarding, archiving and permanently deleting a board only understands a single authorized name. The confirmation helper is moving to take the set of things being proposed, so one yes can cover several items. This tool's calls need to follow that shape, or they stop compiling and the board actions lose their confirmation gate.

Today every destructive or public board action (publicar, descartar/archivar, and eliminar para siempre) calls DemoDirecta.ExigirSi with a prompt text and `autorizado: nombre`, a single string naming the board the user has to have said yes to. If the helper returns a ToolResult, the tool returns it and does not act. The helper is being reshaped around what was proposed rather than one authorized value, probably so a single confirmation can name more than one thing. That breaks these named-argument calls, so I have to update them here.

The smallest faithful move is to pass `loPropuesto: [nombre]`, a one-element collection expression. Each action still concerns exactly one board, and the prompt strings and the null-check flow stay as they are. I won't try to build a multi-board list here, since this tool only ever handles one `nombre` per call. Another file drops its `using SabioAPI.Common;` alongside this, which hints that the helper moved or was trimmed; that file still needs a look. A test should pin down that each of the three paths still refuses without a yes and proceeds once the yes matches the board name.